Test fixtures build their saved-preferences files by hand as JSON strings written to disk. Each test class does this differently, and number-parsing helpers are copied between classes. These saves are hard to read and easy to get wrong. Set-up should state which ints and strings a save holds, in one shared way.

Today StartSki in the Ski Adventure tests calls GameRun.NewPrefsFile and then writes a literal JSON blob with File.WriteAllText. The blob holds one int, LockState_SkiAdventure at 1, and one string, Locked_Snow as UnlockedButNotSeen. The Space Drift, Pyramid Run and Store tests do the same, Space Drift and Store with longer concatenated strings. Space Drift and Pyramid Run also each carry a private Number regex helper. Escaped quotes inside string joins make mistakes likely, and the layout of the save ends up repeated in every test class.

I'm moving save construction onto GameRun. It will have a Prefs call that takes int pairs and string pairs, a TutorialDone builder, a shared Number and a Tokens key. Every fixture then states what the save contains instead of writing the file format itself. In this file that means StartSki passes its single int pair and its Locked_Snow string, and the System.IO import is no longer needed. The save contents must stay the same: a test should still open Ski Adventure from the map and reach gameplay as before, which checks that Prefs writes the same structure the hand-written JSON did.